At the cash desk, the dialog that asks for the article count of a variable package won't accept a number typed on the keyboard. With a range of 10 to 50, the first digit typed, such as "2", falls below the minimum and is pushed into range at once, so "25" can never be entered. Cashiers should be able to type the count digit by digit, confirm with OK, and get exactly the number they typed.

The numeric box in the value/quantity GUI overrides OnTextChanged. It reads Value on every change just to make the control validate the pending typed text, and it throws the result away. Validating the text clamps it to Minimum..Maximum. Every keystroke fires this, so a partial number like "2" is validated against a minimum of 10 and corrected before the second digit arrives. The user never gets past the first digit.

I don't want to drop the Value read. Its comment says it exists to validate pending text, and the rest of the handler probably relies on that. Instead I only read Value when the typed text already parses as an in-range number. I parse the inner text box, Controls[1], with decimal.TryParse and check it against Minimum and Maximum inclusively. Text that doesn't parse or is out of range is left alone, and the normal validation on leaving the box still clamps it. That index is fragile, so it needs a look to confirm Controls[1] really is the edit box. Empty input, and partial input below the minimum such as "2", falls into the "leave it" branch, which is what I want. I still have to check how the rest of the handler behaves when validation has not run yet.

The test builds a VintageOposOrderItemDataProvider and calls GetPackageItemQuantity for a day pass with range 10 to 50 and a start value of 10. A timer finds the VariableArticlesForm, walks down to the NumericUpDown's TextBox, and replaces the selection with "2" and then "5", simulating keystrokes. It then clicks buttonOK. The test requires the returned quantity to be 25.